The special DLC tests pass even when the game logs errors while they run, so a broken bundle or a half-wired panel can go unnoticed. The test that loads a pizza bundle only while the DLC is owned checks "pizza_kitchen", and that is probably not the bundle the gate should be checked against. The game-mode panel test builds a tutorial control without the pieces it needs to draw its value bars. Each test should fail if anything is logged as an error, and should set up real, complete objects, so that a clean run means the flow is actually clean.

Right now the two tests in SpecialDlcTests check only return values and flags. The first runs Program.Main and tries to load a pizza bundle without the DLC. It expects the load to finish without the bundle being loaded or loading. It then marks the DLC owned and expects the load to start and complete within 60 steps. The second wires a game-mode panel and its tutorial control by hand, then shows the panel and checks the play label and that the tutorial is interactable. Neither looks at the log, so errors and exceptions the engine logs during these steps do not fail the test.

My plan is to wrap each test body in a LoggedErrors scope, opened with `using var` right after EngineLoop.Reset() and before Program.Main(). That way everything from startup onward is captured. Each test then ends with Assert.Empty(errors.All). Other suites, such as the baking, fire and pizza ones, are getting the same guard, so the pattern stays consistent. I prefer this to asserting on particular messages because it catches any error, not only the ones I expect.

Turning that on exposes setup gaps. The tutorial control clones its bars from a stylesheet's bar image, one per value, under a bars parent. I can give it a GUIStylesheet created with ScriptableObject.CreateInstance, with an Image on a "Bar" GameObject, and a RectTransform part as barsParent. Without those it probably logs null-reference errors when the panel shows. The bundle test switches from "pizza_kitchen" to "pizza_prefabs". I expect that is a bundle that exists and is gated by the DLC, so loading it when owned logs nothing. I still need to confirm that in the bundle manifest.

The tests should pin down three things. The unowned load completes quietly without loading anything. The owned load starts immediately and finishes cleanly. Showing the panel leaves the play label and interactable state as before, with no errors logged. The finally blocks that restore global state stay as they are.